The database drop-down returns the wrong server name. The ServerName property expects each option value to contain a "-" and takes the text after it, but the options hold only the bare server name. Repositories on the same server also produce identical option values, so they cannot be told apart. Selecting a repository should reliably yield its full server name, even when several repositories share a server.

Both branches that fill DBSelect build each ListItem with the plain server name as its value. One branch uses Server.GetAllRepositories(); the other uses m_DBList pairs. The existing comment says the ServerName getter takes the text after the first "-" of this value. A server name without a dash therefore parses badly. A name containing a dash loses its first segment. Two repositories on one server also end up with the same value, so the posted selection is ambiguous.

Rather than change the getter, I will make every value match its format: the item's position (DBSelect.Items.Count at insertion), a "-", then the server name. The number contains no dash, so splitting on the first "-" always returns the whole server name, dashes included. Values also become unique per item. I still need to check anything else that selects items by matching the value against a bare server name. A test should select the second of two repositories sharing a server, and a server name containing "-", and confirm ServerName returns the exact name in both cases.